When the batch form is saved, the faculty and technology ids are converted to Int16 and then cast to Int16 again. That second cast does nothing and makes readers wonder if a narrowing is happening. Please tidy this so the code is clearer, with no change in behaviour.

In the save handler, bat.facId takes drpFac.SelectedItem.Value and the new Technology's techId takes drpTech.SelectedItem.Value. Each is passed through Convert.ToInt16 and then wrapped in an (Int16) cast. Convert.ToInt16 already returns a short, so the cast is an identity conversion and the compiler drops it. It adds no check and no truncation. The only cost is to readers, who may think a wider value is being squeezed down. I am taking the cast off both lines and leaving the Convert calls as they are. I am not changing the type of facId or techId, since those are declared elsewhere and other code probably relies on them.

Behaviour stays the same. An empty, non-numeric or out-of-range dropdown value still throws from Convert.ToInt16, just as it does now. The other fields, such as StartDate, center, BatchStatus, counsellor and the BatchDays trimming, are left alone. No test should change. A round-trip of a saved batch, checking that the faculty and technology ids keep their values, would confirm this.